The puzzle catalogue types use a homegrown cloning interface, ICopyable, that duplicates the standard .NET ICloneable contract. Other code can't treat PuzzleList or PuzzleListItem as ordinary cloneables. We want them to implement the framework contract and the redundant custom interface gone.

PuzzleList and PuzzleListItem each implement ICopyable, a global interface declared beside SoundCategory. It has a single member, object Clone(), and carries a ComVisible(true) attribute. That is the same shape as System.ICloneable, so the custom interface adds nothing and keeps these types out of code written against the standard contract. The cleanest fix is to implement ICloneable directly, pull in the System namespace for it, and delete ICopyable. The other option would be keeping ICopyable and having it extend ICloneable, but that keeps a pointless extra type around.

The existing Clone methods already return object, so their signatures should satisfy ICloneable without changes. I still need to search the project for any other ICopyable references, such as casts, generic constraints or other implementers, since deleting the interface would break them. A test should confirm that both types are ICloneable and that Clone still returns an equivalent, independent copy.